When the calculator runs under a culture with a decimal comma, such as de-DE, the displayed numbers come out wrong in FIX, GEN and CUR formats. The separators and currency get mixed up with the user's own. The display should show 1.234,50 and €1.234,50 for such users, just as en-US users see 1,234.50 and $1,234.50.

Right now the RPNView constructor sets PRM.Culture to CultureInfo.CurrentCulture. It also takes the local decimal separator, group separator and currency symbol from that same culture. The formatting code is built on fixed characters, though. In the N path it replaces '.' and ',' with NumberSeparator and GroupSeparator, so it treats '.' and ',' as placeholders. Under de-DE the formatted text already has ',' as the decimal mark, so the swap hits the wrong characters. Some calls, such as String.Format in MyStringFormat, ignore Culture entirely and use the thread culture.

My fix is to make Culture always en-US, so the placeholders stay fixed. The user's real choices still come from CurrentCulture.NumberFormat. I considered the other route, making the remapping depend on the culture, but that would mean rewriting every place that maps characters. The formatting sites also have to pass Culture explicitly. Tests should check the de-DE results for FIX, GEN and CUR, and that en-US still gives the same output as before.